The custom bordered controls name their immediate-update redraw flag RDW_IUPDATENOW. The Win32 flag with value 0x100 is called RDW_UPDATENOW, so the stray "I" makes the code harder to check against the documentation and easy to misread or copy wrongly. The name should match the real Win32 flag in every control that repaints its frame. Behaviour must not change.

These controls declare RDW_INVALIDATE as 0x01, RDW_IUPDATENOW as 0x100 and RDW_FRAME as 0x400. They call RedrawWindow with all three combined in two places: the BorderColor setter, after storing borderColor, and OnSizeChanged. Both calls happen only when user32 is available. RDW_FRAME queues a WM_NCPAINT so the non-client border repaints, and 0x100 makes that repaint run immediately. The value is correct. Only the name is wrong: Windows calls it RDW_UPDATENOW. So this is a pure rename with no change to what the controls do.

I am keeping the private const per control instead of moving it into a shared helper. Each control already carries its own P/Invoke constants, and a refactor would go beyond a naming fix. The same misspelling appears in at least one other control, with the same declaration and the same two calls, and probably in further controls that are not listed here. I will search the project for RDW_IUPDATENOW so that every declaration and every use is renamed together. No code comment names the flag as RDW_IUPDATENOW, so the comments need no change. The build is the real check. Any visual test should only confirm that the border still repaints on a colour change and on resize.